Some source comments are written in Catalan, and in other files in Chinese, so English-speaking contributors cannot easily follow them. The comments around permission requests and lock-screen window flags in MainActivity should be in clear English. Code behaviour must not change.

In MainActivity, after CreateNotificationChannel, the code asks for the WakeLock and Vibrate permissions through ActivityCompat.RequestPermissions using PermissionRequestID. It then adds the ShowWhenLocked, TurnScreenOn and KeepScreenOn flags to the Window. The comments that explain these two steps are in Catalan. Other files in the project have the same kind of problem with Chinese comments, so I'm translating comments across the codebase to one shared language. Here I only rewrite the two comment blocks. The first says we ask for permission to turn the screen on and to vibrate. The second says the activity should show above the lock screen and be visible when the device wakes up.

I leave the statements untouched, including the flag combination and the null-conditional on Window. That way the change affects only comments and carries no behavioural risk. No test is needed beyond making sure the project still builds. It's probably also worth searching the rest of the project for any remaining Catalan comments.